Creating the radio view model can fail: when the room base class reports the current room while it is still being constructed, the radio code runs before its preset list and comparer exist. The radio view should build reliably and list the room's presets.

Today RadioViewModel assigns comparer and observableItems in its own constructor body. In C# that body runs only after the RoomViewModel base constructor returns. If that base constructor starts a room watcher that calls back into overridden code straight away, which seems likely, the radio handlers see null fields and throw or drop the first room update. Moving both assignments into field initializers fixes this, because initializers run before the base constructor call. The constructor body is then empty. Reordering code inside the body would not help, since the base call always comes first.

The volume view model base has the same pattern. There I only need to move the collection and name allocations above the CreateWatcher call. Other RoomViewModel subclasses probably need the same check. A test should boot a room with a radio preset, load RadioViewModel, and confirm that the preset appears in Items.